The buyer categorization report shows nothing useful when the Never category is picked. Never buyers should be the customers of the business who made no sale at all in the chosen period. Today the report only looks at customers who did buy, so it can never list the ones who didn't. We need that list, with a count and names in alphabetical order, so we can follow up with dormant customers.

GetBuyerCategorization first loads the sale lines of the period, with buyer, quantity and line amount. It then groups them by BuyerId and keeps the groups whose months, invoices, distinct products, amount and quantity fall inside the ranges of the setting. A range whose upper bound is zero has no upper bound. Every buyer it can return therefore has at least one sale line, so a Never category can never be met through range matching. Setting ranges to zero doesn't help, because the groups still come from the sale lines. Never needs its own branch that starts from the accounts, not from the lines.

So when setting.BuyerCategory is BuyerCategoryEnum.Never, I gather the BuyerIds of the lines into a HashSet. I take the accounts of this BusinessId whose AccountTypeId is Customer, and keep those not in the set. I return early with BuyerCount and a detail list of id and name, ordered by BuyerName. The range predicate is skipped completely.

I filter the set in memory after loading the customers, because a local HashSet may not translate into the query cleanly. Suppliers and other account types must stay out. A customer with a sale on any day of the period must not appear, and the doc comment should say Never holds buyers with no sale in the period. A test should create a customer with a sale and one without. It should then check that only the second is listed and counted.